The skeleton placeholder grid drawn while Pokémon load hardcodes 4 columns and an 8 px gap. It can drift out of step with the real grid layout if that layout changes. The click handlers also use unclear parameter names. The placeholders should follow the grid's own layout, and the handlers should read like the rest of the code.

While loading, the panel paints eight raised placeholder tiles. It places each one with i % 4 and i / 4 and spaces them by tileWidth + 8 and tileHeight + 8. Those 4 and 8 are copies of the grid's column count and spacing. If the grid changes, the placeholders will no longer line up with the tiles that replace them. I'll express them through PokemonGrid.Columns and PokemonGrid.Gap, which probably need to be exposed on the grid if they aren't already. I'm not computing the spacing separately here because that would just duplicate the numbers again. The tile count of 8 and the 88 top offset stay as they are.

Other panels are getting the same treatment at the same time, for example TabButton.Offset and named Zoom values, so this fits that sweep. The handler lambdas use param0 and param1, which I'll rename to the conventional s and e. The per-iteration index copies stay because each closure still needs its own value. A check should confirm the placeholder rectangles at each index match what PokemonGrid lays out.